The UpdateVB updater code has small readability problems. A catch block declares an unused local copy of the caught exception. In progress_done, the file-info variable has an odd trailing underscore in its name. Tidy both so the code reads cleanly, with no change in behaviour.

One catch block calls ProjectData.SetProjectError(ex) and then ClearProjectError. Between those calls it assigns ex to a local ex2, and nothing reads ex2. That line is dead and probably draws an unused-variable warning, so I can drop it. The catch still records and clears the project error exactly as before. Leaving the catch body otherwise untouched keeps the existing error-swallowing behaviour, which is a separate question from this cleanup.

In progress_done, fileinfo_ holds the FileInfo for update.exe under Application.Info.DirectoryPath. The method sleeps 5000 ms, then sets downloadsuccess when Exists is true. The trailing underscore is unclear and adds nothing, so I rename the variable to fileinfo at both its declaration and its single use in the Exists check. Nothing else references it, since it is method-local. The MethodImpl attributes stay as they are. No test is needed beyond confirming that the project builds and that downloadsuccess is still set when update.exe is present.